The crawler for retailer 249799 reads reviews from JSON, and a title or comment with an escaped double quote (such as a screen size in inches or a quoted model name) probably gets cut off or misread. Such reviews need their full title and body captured.

The `CrawlersReadTitlesAndBodiesWithQuotes` theory covers only retailer 14763069, whose pages are HTML, where a bare quote inside a paragraph causes no trouble. Retailer 249799 returns JSON objects with `title` and `comment` fields. An embedded quote there arrives as a backslash-escaped quote. My guess is that the 249799 crawler finds each field's value by scanning up to the next double quote, so it stops at the first escaped quote and returns something like `27\`. I still need to confirm that in the crawler. The fix belongs there: the value has to end at the first quote that is not preceded by a backslash, not at the first quote of any kind.

I am adding a 249799 case to the same theory rather than writing a new test, so all retailers keep one contract for quotes. The sample has an escaped quote in the middle of the title and a pair of them in the comment. The other fields (`id`, `reviewSource`, `rating`, `reviewerName`, `submissionTime`, `reviewerLocation`) come before and after the two text fields, so any greedy overrun into the next field would also show up. The expected strings keep the backslash escapes exactly as they appear in the JSON. That is what the assertion pins down: neither value is truncated or merged with a neighbouring field, and the text is kept as the crawler reads it from the page.